The sign layout code in SignBase uses meaningless local names like num and num2 for the total letter span and the running horizontal position. That makes the centering math hard to follow. Rename them descriptively so the code reads clearly, without changing the layout.

After normalising and filtering the text, SignBase clears its container and places one letter per character. The first local holds elementWidth times the text length minus one elementWidth. That is the distance from the first letter's position to the last one's. The second local starts at minus half of that distance and grows by elementWidth after each CreateLetter call, so the row ends up centred on zero. The names num and num2 hide all of this. I'll call them span and xOffset, which say what they hold. I'll rename rather than add a comment, because good names carry the meaning wherever the variables are used.

This is only a rename. The arithmetic, the loop, and the CreateLetter calls stay the same. For an empty string, span is -elementWidth and the loop doesn't run, same as before. The same kind of rename goes into a helper in Misc, where the array becomes points. Existing layout tests, or a check that letter x positions are symmetric around zero, should still pass unchanged.